The month scene's policy panels are created as bare objects with no contents. The budget, the reformist and dictator constitutional changes, the emergency act, presidential powers, and privatisation/nationalisation panels exist only as names. They have no sections, options, confirmation overlays or follow-up conversations. Conversations that open these panels therefore show nothing usable, and the input manager hides and shows the panel roots rather than their content containers. The panels should be fully built and wired, each starting its follow-up conversation, so that policy scenes can be exercised end to end.

Right now the scene setup creates each policy panel with a single `Ui.Make` call. `BudgetPanel` is made inactive. `PresidentialPowersPanel` and `PrivatisationNationalisationPanel` are made with the default. The two `ConstitutionalChangesPanel`s and `EmergencyActPanel` are made inactive. Nothing is put inside them. The input manager is then handed `budgetPanel.gameObject`, `reformistPanel.gameObject`, `dictatorPanel.gameObject` and `emergencyActPanel.gameObject` as the things to toggle. The scripts on those objects probably expect to toggle an inner container while the panel component itself stays alive to receive SendMessage calls from conversations. An inactive panel root likely cannot answer those calls.

I want to build these panels the same way the decisions are already built. That means a `Policies` method with out parameters, mirroring `Decisions`, and a `ConnectPolicies` call at the end, mirroring `ConnectDecisions`. Both live in a new partial file of `MonthScene`. This keeps the main builder readable and keeps the policy wiring in one place. `ConnectPolicies` needs the canvas, `onTurnStart`, the dialogue panel, the tooltip manager and the conversation log UI, because the follow-up conversations and the state clearing in `OnTurnStart.ClearPanelState` go through them.

Inside `Policies`, the budget panel root is now created active. It gets a `BudgetContainer` child that holds the ministry sections and sits behind the confirmation overlay. Each constitutional panel gets a container that is assigned to `constitutionalChangesContainer`. The emergency act's container goes to `emergencyActPanelContainer`. That is why the input manager should be given the containers rather than the roots. For the budget I use `budgetPanel.transform.GetChild(0).gameObject`, relying on the container being the first child created. If anything is later inserted before it, that lookup breaks, so the test should check it.

Other code derived the panel component from the input manager's object with `GetComponent`. Once the input manager holds the child container, those calls return null. The hub wiring must switch to `transform.parent.GetComponent<...>()` for the reformist, dictator and emergency act panels, and the in-game menu wiring for the reformist and dictator panels. Callers that use `canvas.GetComponentInChildren<...>(true)` are unaffected. Anything else in the project that reads these input manager fields as panels still needs a look.

There are a few edge cases. The emergency act measures are not mutually exclusive, and martial law greys out curfew and hides the short duration, so that interaction needs its own handling in the builder. The dictator panel must set `constitutionalChangePath` to Dictator, while the reformist one stays on the default. Each panel's `conversationToStart` must match what `ClearPanelState` compares against. Otherwise a later load keeps restarting the follow-up conversation.

A test should confirm several things. Each input manager container field is a child whose parent carries the right panel component. The budget container is the root's first child. Opening a panel by SendMessage while it is hidden shows its container. Confirming starts the expected conversation, and ending that conversation clears the matching saved state. The continue bar should also resume a minimised panel.